The game window shows nothing. Draw is empty, so the title demo and levels never reach the screen. The game loop also runs from inside Load, before the form is shown, so the window can't paint. A frame should show the level and the rabbit as the camera sees them, back to front, with the status display.

Right now VRinD3D_Load builds the rabbit, the renderer and the sounds, calls Init(0) and then calls GameLoop directly. That loop runs until the form is hidden, so Load never returns and the form is never put on screen while the demo plays. On top of that, Draw in this file is an empty stub, so no frame would show anything anyway. I'll queue the loop with BeginInvoke instead of calling it, so it starts only after Load returns and the window exists. Starting it from a timer or the Shown event would also work, but BeginInvoke keeps the start inside Load and needs no new handler.

The real Draw will live in its own partial-class file, so I'll drop the stub here to avoid a duplicate definition. The test helper's Start should pump messages with Application.DoEvents after Show so the queued loop actually runs. Tests should pin down three things: the title demo moves the rabbit and leaves the window not black, background blocks scroll by their ScrollFactor, and the oxygen and temperature bars show only away from normal.